When a material supplier is created with a specific forced ID, the ID is ignored, so the supplier gets a fresh ID. Anything that relies on recreating a supplier under a known ID, probably restoring saved ones, then loses track of it. The forced ID should be honoured.

The override of CreateNewEntityByTemplateId accepts a forcedId parameter, which defaults to null, but calls the base method with only templateId. The base version therefore never sees the requested ID and probably generates a new one. The summary comment even states openly that forcedId is not passed on. Callers that pass an ID expect the entity to carry it, so any lookup or reference keyed by that ID probably breaks for material suppliers. I'll forward forcedId to the base call and correct the comment so it says the ID is passed on.

The UserPlaced flag stays exactly as it is, set to true on every supplier built here. Passing null through should behave as before, because the parameter already defaults to null. I won't add my own ID handling in this override, since ID assignment belongs to the base class. A test should create a supplier with a given forced ID and check that the entity carries that ID and still has UserPlaced set.